The glyph-positioning finders read a glyph's code point and its offset record through accessors named `dgo()` and `ppa()`, and read lookup flags through `qbc()`. These names are unreadable and hide what the code does. We want descriptive accessor names used consistently across the positioning code, with no change in behavior.

In `ObjectHandler.TryFind`, the first glyph's code point is fetched with `run.GlyphAt(index).dgo()` and checked against the style's position coverage. Its adjustment record comes from `ppa()` and is passed to `BinaryHelpers.AccumulateOffsets`. What each call returns is clear only from how it is used. `dgo()` yields a `CodePoint`, and `ppa()` yields the `Margins` that the finders mutate. So I'm renaming them on the glyph type to `GetGlyph()` and `GetAdjustments()`, and renaming `qbc()` on the options to `LookupFlags()`. This is a pure rename, not a wrapper beside the old names, so nothing keeps calling the opaque ones.

Every caller has to move in the same step: `SlotBinding`, `ItemBinding`, `ChildNode`, `ChangeTracker`, `MatchingPatternBase`, and probably others I still need to check by building. The logic stays the same, including the `index + 1` advance. The existing positioning tests should pass unchanged, because the offsets they accumulate must be identical.